The OS version requirement gives the wrong answer on service packs. With a service pack minimum set, a machine with an older service pack on the same build still passes, because the installed service pack is not compared like for like. The check must reject older service packs and accept equal or newer ones.

Right now the check splits the version string for the chosen Version into major, minor and build. It then builds a minimum System.Version with ServicePack as the fourth part and compares it with Environment.OSVersion.Version. The OS puts the service pack into the revision shifted into the high 16 bits, so XP SP2 reports 5.1.2600.131072. A requirement of SP2 therefore becomes revision 2, and SP1 (65536) clears it easily. Only SP0 fails. The fix is to shift ServicePack left by 16 before building the minimum, so both sides use the same encoding. I'd rather do that than unpack the OS revision, because the part-by-part CompareTo and the rule that a later build passes whatever its revision is both stay as they are.

ServicePack 0 still maps to 0, so requirements with no service pack behave as before. Any low 16 bits the OS reports (minor service pack) only help the comparison and never cause a wrong failure. I'll also update the comment example to 131072. A test should check that on build 2600 with minimum SP2, SP1 (65536) fails and SP2 (131072) passes, and that a higher build number passes at revision 0.